The message repository query methods, like those in the favorite-location repository, each store the query result in a throwaway local variable just to return it on the next line. This is noise that makes the data-access code longer and harder to scan. The methods should read plainly, with identical results.

GetNonDeletedMessages, GetAllMessages and GetUnreadMessages each call me.db.Query<Message> with a fixed SQL string, assign the list to a local named result and return it immediately. The local adds no logging, no null handling and no transformation. It is pure ceremony, and the same pattern runs through the sibling repositories, where InsertFavoriteLocation, DeleteFavoriteLocation, GetFavoriteLocations and the try block in GetFavoriteLocation get the same cleanup. Collapsing each body to a single return of the query expression keeps things uniform across the repositories.

Behavior has to stay identical. The SQL strings stay exactly as they are: the DeletedFlag!='Y' filter, the ReceivedDate DESC ordering, and the read='0' condition, along with its comment about bool columns being read as integers. The return types stay List<Message>. I am not touching UpdateMessage or anything outside these bodies. A test only needs to confirm that each method returns the same rows in the same order as before. For example, deleted messages must still be excluded, and unread queries must still return only rows whose read flag is 0.